In the test host's settlement scene, pressing the HideUI key does not hide the HUD. The game has no main canvas registered, so whatever hides the HUD has nothing to act on. Pressing HideUI should remove the HUD from the screen, and Cancel should bring it back, as issue 25, point 5 asks.

The test host builds the game camera in GameCameraLayout. That setup puts the main camera on the controller's rotator, adds a CameraReseter, and marks the overlay camera. Nothing in it tells the blackboard which canvas is the HUD, so BlackboardService.MainCanvas probably stays null, and hiding the UI by key has no target. I plan a small MainCanvas component that publishes its Canvas when enabled. It keeps that value while the canvas is hidden, so Cancel can show it again, and it clears the value on destroy only if it still owns it. In the layout I attach it to controller.HUD. I prefer this to having the hide code search the scene for a canvas, because other code, such as world tooltips, also needs the same canvas.

The test starts in a new settlement and plays "key HideUI". It then asserts that no "GameController/hud/" entries remain on the screen. After "key Cancel", it expects the calendar's season text "Drizzle" to be visible again, which shows the HUD comes back, though not that it is fully restored.